The example program waits for the end of a counting batch and only then reads the queued notes. The batch end is now reported only after the batch's notes have been taken, so the example stalls until its timeout. It should read notes the way the client does.

Today the example puts three simulated notes in the hopper. It then sleeps in a loop until GlobalStatus.ReadStop is set or 10 seconds pass. Only after that does it drain ObjectQuene.OpertQuene and print each note. The heartbeat transfer now remembers the device's end-of-batch flag and sets ReadStop only once ObjectQuene.Qcount is zero. The client's real-time view takes notes while it waits, so the end arrives as soon as the last note is taken. Under the new rule, nothing in the example empties the queue during the wait. It would run the full 10 seconds and print "batch end: False".

I'm moving the OpertQuene call into the wait loop: sleep 30 ms, take at most one note, print it if there is one, then check ReadStop again. That matches the test helper Count, which pins the behaviour down. In that helper's test, all six serial numbers come back in order before the end is seen. Draining the queue fully on each pass would also work. I'm keeping one note per pass because it mirrors the client. When ReadStop is seen, the queue should already be empty, so no drain after the loop is needed. The timeout stays as a guard.